The state machine and the managers that listen to it refer to time-mode and phase values under names that do not match the enums actually in use, so the project probably does not build. They should all use the enums' real member names, keeping the intended game-time behaviour.

StateMachine defaults _timeMode to TimeMachine.TimeMode.Game. In Update it compares against the same value, and only when it matches does it add Singleton.TimeMachine.deltaTimeGame to timeInState and timeInPhase. The TimeMode enum probably names its game-time member TIME_GAME, which I still need to confirm. If so, both references fail to resolve. The fix is to point the default and the comparison at TIME_GAME. A local alias or a second enum value would only keep two names for one mode alive.

The phase names belong to the same cleanup. CatapultManager, BattleManager and BlinkHelper check for ENTER, EXECUTE or START, and they move to StateMachinePhase.INIT. BattleManager's handler previously filtered on EXECUTE. That is a real behavioural choice and needs a look, not just a rename. A test should confirm that with the default mode, one Update advances timeInState and timeInPhase by exactly deltaTimeGame.